When the outbound client certificate fails to load, the log line names the OutClientCertificate setting with its full value. That value can include a password after a semicolon, which then appears in the log. The message should still name the certificate, but never show the password.

Today the handler that catches hqwmt takes the loader's message and trims its trailing period. It then appends the setting's display name and the raw tunnel.OutClientCertificate value in parentheses. A setting such as "path; pwd=secret" is therefore written to the log in full. I could parse the value and drop only a password key. But I don't want to copy the loader's parsing here, and anything after the first ';' may be sensitive. So I keep only the part before the first ';' and append "; ..." to show something was left out. A value with no ';' is logged exactly as before.

The same message is built the same way in another file, and it needs the identical cut. The IndexOf call assumes the value is non-null in this branch, which is probably true because loading was attempted, but I should check. A test should point OutClientCertificate at a missing .pfx with a pwd part. It should then assert that no definitions are created, that the log contains "missing.pfx; ...)", and that "secret" does not appear in the log.